The range-check rules for the external mic noise-reduction profile split a packed hex field into two halves, a lower and an upper bound, but the halves are held in variables called s1 and s2. Anyone reviewing or changing these rules has to work out from the Substring offsets which half is the minimum and which is the maximum. I want the names to say what each half holds, so the rules read clearly and match the clearer naming being used across the other feature sections. Validation results must stay exactly the same.

Three rules in this profile share one pattern. Each takes long_field.Value and checks its length. When the length is 8, it takes two 4-character substrings. When the length is 4, it takes two 2-character substrings. It parses each piece as hex into an Int16 named min or max, then compares the two. The first rule parses with Convert.ToInt16(..., 16) inside a try/catch and returns false when that throws. The other two use Int16.TryParse with NumberStyles.HexNumber and InvariantCulture and return false when it fails. The raw substrings are called s1 and s2, which says nothing about what they hold, even though the code just below them already uses min and max.

I plan to rename them to minHex and maxHex. That pairs each string with the Int16 it becomes, and it fits the wider cleanup of vague names like temp, num, str, n and ss in other sections. I thought about inlining the Substring calls straight into the parse calls, which would remove the variables altogether. But that makes the long TryParse conditions harder to read, and it hides the split offsets in the middle of the parse arguments. Named intermediates keep the split visible on its own lines. I am not changing the parse method either. Moving the first rule from Convert.ToInt16 with try/catch onto TryParse would be a behaviour-level decision, so it does not belong in a rename.

The main risk is mixing up the halves. In every rule the string from offset 0 must stay tied to min and the string from the later offset must stay tied to max. The 8-character rules split at 4 and the 4-character rule splits at 2, and those offsets must not change. The comment in the first rule about "FFFF" reading as -1 and non-hex text returning false should stay true, because only the names change. I am leaving the comparison conditions as they are. Any question about them, including the repeated clause in the 2-to-10 rule, is separate from this change and still needs its own look.

Nothing outside these methods refers to local variables, so no callers need to change. The sibling internal-mic rules are being renamed in the same pass and should be checked for consistency. A test should confirm the results are unchanged for a valid in-range value, a value with non-hex characters, and a value with the wrong length. It should also check one case where the minimum is greater than the maximum, which proves the halves were not swapped.